When an entity refers to the same time series both as a reference and as a property, the serialized output is wrong for one of them. Whichever use is met first decides the fragments for both. A series first serialized as a property and later as a reference comes out without the id, description and mnemonic that a reference should carry. In the opposite order, the property form gains those reference-only fields. Each occurrence should be serialized according to how it is used, while repeated identical uses are still serialized only once.

The serializer caches the string fragments of each time series in _serializedTimeSeries, keyed by series id only. The lookup at the top of the time-series serialization method returns the cached list without checking isReference. The comment there already admits that the cached list includes id, description and mnemonic only if the first call was a reference. So the output for a series depends on the order in which its uses are visited, not on the context of each use.

I want to keep the cache, because serializing a series can be costly and the same series is often met many times. I make isReference part of the key with a tuple of (Guid, bool). The lookup and the Add both use the same pair, so the two forms are cached side by side. A series used both ways is now serialized at most twice.

I considered two alternatives. One is caching only the shared fragments and adding the reference fields per call. That means splitting the method and keeping the order of fragments right, which is more risk than this fix needs. The other is dropping the cache, which loses the deduplication. The Add keeps throwing on a duplicate key, but the earlier TryGetValue on the same pair still guards it.

The doc comment on the field and the comment at the lookup both describe the old order-dependent behaviour, so they need updating. A test should serialize an entity that refers to one series first as a property and then as a reference. It should then check that only the reference form carries id, description and mnemonic. The same test should run in the reverse order, and a further check should confirm that two identical uses still reuse the cached fragments.